The plaza stock issue list pulls lane configuration details by matching only the lane config access ID, so an issued item can pick up details that belong to another hardware type. Each row should show the lane configuration for its own hardware type, without stray duplicates.

The stock-issue query reads from plazastockissueqty and left joins laneconfigaccess on LCA.ID = PSI.LaneConfigAccessID alone. Each issue row also carries its own HTYPEID. Rows in laneconfigaccess are probably only unique per hardware type, so one LaneConfigAccessID can match entries for several types. That would duplicate issue rows or attach the wrong configuration. I add LCA.HTypeID = PSI.HTYPEID to the join condition rather than a WHERE clause. Keeping it in the ON clause preserves the LEFT JOIN, so issues with no matching configuration still appear with null LCA fields instead of being dropped. The same idea drives the related lookup changes elsewhere, which now add a type discriminator to their joins.

Edge cases: rows with a null HTYPEID will no longer match any configuration, and the HTypeID column's type and casing in laneconfigaccess still need a look. The ORDER BY on AddedDate stays as it is. A test should seed two laneconfigaccess rows that share an ID but differ in HTypeID. It should then confirm that each issue row comes back once, with the configuration for its own type.